The Wintec scale drivers have badly named locals in their weight-parsing code. The parsed net weight is held in `netWegth`, which is misspelled, and the log text in the catch block is held in `texttemper`, which says nothing about what it is. These names make the drivers harder to read and search. They should be renamed consistently across all the Wintec drivers, and behaviour must not change.

In this driver, GetWeightFromScale decodes seven bytes from offset 1 of the buffer into a string named `netWegth`. It then converts that string with Convert.ToDecimal using the invariant culture and assigns the result to WeightOut. If the conversion throws, the catch block sets strNet to the exception message and builds the log string `texttemper` from a fixed prefix, strNet and the decoded buffer. That string is passed to Log.WriteLog under the "WintecAnyPos" tag. The misspelling and the vague name do no harm at run time, but they hurt readability, and grepping for "netWeight" misses these spots.

The same two names appear in the WintecScale driver and the WintecAnyPos_T_L_L_15 driver, so I am renaming them everywhere together rather than fixing one file. I am choosing `netWeight` and `message`. `netWeight` matches the existing `tareWeight` beside it, and `message` says what the string is. Both are method-scoped locals, so nothing outside the methods depends on them. The parsing, the order of conversions, the log tags and the logged text stay identical. No new test is needed beyond a build, and a build also confirms that each renamed reference resolves.